The updater has its update server addresses fixed in the code: the HTTP location for the version file and update files, and the FTP address used to list the files. It can't be pointed at another server, such as a mirror or a local test server, without rebuilding. Both locations should be configurable. The install run also misbehaves. When one file's download is cancelled or fails, the rest still download and the run can still count as successful. A second run keeps counters left over from the first. The final status message gets wiped right after it is shown.

Today the HTTP base appears twice as a literal: once in http_version_Info for the version file, and once in the download routine, where DownloadFileName is appended to it. GetUpdateFileList builds its UriBuilder from a fixed FTP address. I want both to come from application settings. The HTTP setting is a base that ends at the update folder, so the version file is that base plus "Version.txt", and each download is that base plus the file name. The FTP setting feeds UriBuilder directly. Keeping one base for HTTP means the two places that use it cannot drift apart. The login values stay as they are for now.

StartDownload loops over the files. For each one it waits in a While loop and then calls BackgroundWorker1.CancelAsync. Nothing in the loop looks at the outcome. The completion handler sets downloadState to downloading_error and shows "Cancelled", but the loop goes on to the next file, and allDowloadedFilesIsOK is never cleared there. So I'll set allDowloadedFilesIsOK to False in the cancelled branch and leave the For loop after CancelAsync when the state is downloading_error. FileNumber and allDowloadedFilesIsOK are probably only set once at the moment, so StartDownload should reset them to 0 and True before starting, and a retry then begins clean.

The routine that resets Label5, Label3 and Label2 also clears Label4. Label4 is where "Cancelled" or st_DownloadSuccessful has just been written. I'll stop clearing it so the outcome stays on screen.

Tests should start a local HTTP and FTP server, override the two settings, and open the form. They should check that Load reads the version text and the FTP listing from those addresses. They should check that a full run ends with Label4 showing the success text. They should also check that cancelling mid-download leaves "Cancelled" visible and that later files are not downloaded.